Apartment tests have a handy way to reach a given stage from a prepared save: every dialog and tutorial marked as seen, then Continue. The same setup is useful for testing the shop, the bag and the music player, but it is private to the apartment tests today. Shop tests would have to copy it. Those helpers should be available to every host-based test, so new suites can start an evening at a known stage and state without duplicating setup code.

ContinueAt, Slot and ActiveFurniture are private members of ApartmentTests. ContinueAt builds a default save, sets currentStage and unlockedBrief to the stage, and marks every tutorial as triggered. It also marks every dialog as triggered unless keepDialogs is set, then applies an optional edit, saves, starts the host and clicks continueButton. Slot replaces the slot entry for a furniture category with one at the given level. ActiveFurniture joins the names of the Furniture children under FurnitureManager. I want a new ShopTests suite that builds its evenings through ContinueAt with its own edit for money and shop stock, and that checks the room via ActiveFurniture. Copying these into a second class would let them drift apart, so I'm moving them into the HostTest base as protected members.

ContinueAt becomes a protected instance method because it calls Start and Run. Slot and ActiveFurniture become protected static, matching the existing Active helper. ActiveFurniture needs FurnitureManager and Furniture, which live in Grammarian.Gameplay, so the base file needs that using. The bodies stay as they are, so the apartment tests drop their private copies and should behave the same. The existing apartment tests then cover the move, and the shop tests exercise the helpers from a second subclass.